When XML loading is asked to run with notifications off and it fails, whether by a catch that turns it into a false result, a BFZone element that fails to load, or a bad or missing XmlArrayIndex that throws, the object is left with change notifications switched off. Later changes then go unreported. Notifications should be back on whenever loading ends, whether it succeeds or fails.

The loading code probably clears _SendNotification when sendNotifications is false and only sets it back on the normal way out. Three failure exits skip that step. The first is the catch that sets ret to false. The second is the BFZone branch returning early when this.BFZone[index].FromXml returns false. The third is an exception from Convert.ToUInt32 or the BFZone indexer, for example a missing XmlArrayIndex or an index outside 0 to 11, which goes straight to the caller. On each of these paths I restore the flag, and only when sendNotifications is false. When the caller left notifications on, the flag is not touched.

For the exception case I use a catch that restores the flag and then rethrows. I don't swallow the exception, because the comment says the caller gets it, and I want to keep that behaviour. The other parts of this BFZone branch stay as they are: zones still load with isCopy false and notifications on. The test should call the load with sendNotifications false three times: once with a BFZone missing XmlArrayIndex, once with an index of 12, and once with a zone that fails to load. Each time it checks that _SendNotification is true afterwards, and for the first two that the exception still reaches the caller.